The online screens do not compile. Several calls pass named arguments that the helpers do not declare, and many action buttons are built with only a label and a letter, which the button type does not accept. The online menus need to build again and keep their intended navigation and button behaviour.

In the friends view, `Navegar(n, arriba: true)` passes an `arriba` argument that the method probably does not have. The other views have the same kind of problem with `scroll:` and `grilla:`. Every call here is followed by `NavegarBotones`, so each view has a button row under its list, and I think `conBotones: true` is the parameter that carries that meaning. I'll use it in all of them and check `Navegar` to confirm the name. Separately, `BotonAccion` requires `Principal`, yet `new("COPIAR CODIGO", "X")`, `new("MIRAR SALAS", "X")` and `new("VOLVER", "B")` leave it out.

I could add a third argument to every call site. Giving `Principal` a default of false is the smaller fix and matches how the other flags are already declared. The elsewhere-named arguments also need to match the record's real fields: `Primario` becomes `Principal`, `disabled`/`motivo` become `Deshabilitado`/`Motivo`. The exit buttons `MuestraVolver` and `Volver` have no matching field, so I map them to `Peligro`, which changes how they look. `refrescar:` in `BarraSuperior` also needs a look against its real signature. The main check is that the project builds. After that, arrowing down in the friends view should still land on the two or three bottom buttons.